The main menu state no longer builds against the project's current authentication status values, user roles and level type, so the game won't compile. It should use the current names while keeping the same menu behaviour: marking authentication ready, unlocking the silver version for guests, and searching invited levels.

On entry, StateMainMenu flips AuthenticateInterface.status to READY when it sees STATUS.NOT_CONNECTED. If the user's role is USER_ROLE.VISITOR, it unlocks FLOW.SILVER_VERSION when that flow is still locked. When it handles the invite scheme on the second call, it hex-encodes schemeInviteLevelID through Level.ToHex. Those names are probably stale now. The separate USER_ROLE enum (INVALID, BASIC, MODERATOR, ADMIN) is going away. The rest of the code is moving from Level.DIFFICULTY to PW_Level.DIFFICULTY and from USER_ROLE.MAX to COUNT. PW_Level is getting its own static ToHex, which writes each character's code as at least two hex digits.

So I'll point this file at the current names: STATUS.WAITING for the pre-ready state, USER_ROLE.GUEST for the unregistered user, and PW_Level.ToHex for the invite ID. I'm not adding aliases or keeping the old Level class alive, because every other caller is being moved to PW_Level anyway. I still need to check that WAITING really means what NOT_CONNECTED meant, so that no other state sets READY too early. Tests should check three things: a guest gets the silver version unlocked exactly once, WAITING becomes READY, and the invite ID is hex-encoded only once because schemeSecondCall guards it.